When bombs go off close together, the camera can end up away from its home position after the shaking stops, leaving the view permanently offset. The camera should always settle back at home once bomb shakes are over, even when two shakes overlap.

Right now, when a bomb part is hit, MoveObj starts an iTween.ShakePosition on the main camera and passes "fixCameraPosition" as the oncomplete message, expecting that method to reset the camera to (0, 8.123261, -24). That reset probably never runs. iTween sends oncomplete to the shaken object, which is the camera, and the camera has no such method. By then the bomb part is gone anyway. So nothing resets the camera. A second shake that starts mid-shake probably takes the displaced position as its origin and settles there.

Instead of trying to make the callback reach the right target, I'll have the bomb branch call fixCameraPosition itself just before it starts each shake, and I'll reword the method's comment to say so. The test needs a cow and a bomb, then another cow and bomb 0.3 seconds later so the shakes overlap. It then waits three seconds and asserts that the camera is back at exactly (0, 8.123261, -24).